Several data-access helpers, AddCategoryToLinkTable among them, each open their own IDatabase handler in a using block only to pass it to SdhQuery.Execute with a null transaction argument. This repeated boilerplate clutters simple delete-then-insert methods. They should issue the same statements with the same parameters through the plain SdhQuery calls, and return the same results.

Right now AddCategoryToLinkTable gets a handler from DatabaseHandler.GetDatabaseHandler() inside a using block. It deletes ESDCategoryLink rows for the CategoryID and then inserts one row. The method returns true when the insert reports more than zero affected rows. Both calls pass DB and null ahead of the parameter pairs. The handler does nothing else. I will call the SdhQuery.Execute form that takes only the SQL and the name/value pairs, so the method no longer manages a connection. The same cleanup applies to the invoice layout save, the ESD category save, the online ordering sync and the rooming-list contact helper.

The null argument means no transaction joins the delete and the insert, so the two statements were never atomic. Dropping the shared handler keeps that behaviour. It may mean each call opens its own connection. I still need to confirm the overload without a handler exists and handles parameters the same way. Description still falls back to "". A test should check that repeated calls leave exactly one link row per CategoryID and that the return value reflects whether the insert succeeded.